Starting an offline game from the main menu does not yet play a match all the way through. The match against bots should run to a winner and show the end-game results. Pressing Continue on the results should then bring the player back to a ready main menu, with the game scene unloaded. This is the main flow a player follows from the menu, so it should work from start to finish. It should be covered by a test that drives the real boot and the player's typed lines, not by hand-picked scene states.

Today the match-scene builder creates a MapVisualizer with the active scene's name and hands it to BoardManager. Every other visual object in the scene that has a MapVisualizer field is filled by SceneKit's Fill instead. As I read Fill, a component reference that is not a singleton and not an ancestor gets a fresh object of its own. So those objects probably each point at their own blank MapVisualizer, with no scene name and no link to the board's. I want one MapVisualizer that the whole scene refers to. SceneKit is gaining a way to mark a component as the shared one for its type, reset each time a scene builds. Wrapping the visualizer in that is cleaner than naming every field by hand in keepEmpty or in per-object setters, and it keeps working as more referencers appear.

ActionVisualReferencer is filled the same generic way. The bomber's move visualizer, moveLayMineAction, has to be the mine-laying one, so I set it to a MineLayingActionVisualizer made under the referencer. The generic fill would probably not pick that subtype.

Two things likely stop the match flow itself. ZoomCameraPhase, the camera's opening move over the players' pieces, hides and shows the pieces' visuals. Those visuals are art from the board-object asset bundles, and that art is not in the tree, so I leave the phase out. Countdown, round and turn phases run as before. Its order constraint is unchanged: the initializer still completes after the spawn phase, before WaitForScenePhase. The second problem is that the sub navigation controller is switched off right after it is built. ResultsViewController lives under it, so the results, and their OnPressContinue, probably can never become visible or pressable. I stop deactivating subNav and keep only the results view itself inactive at the start. The map scene's docstring should say that its transition is an effects group with nothing to play and takes no touches, since nothing there blocks input.

Elsewhere, Fill's depth limit and its serializable checks are changing, and the managers scene gains the ads, Facebook, purchase and private-game pieces. This scene relies on those too. A test should boot fresh, with its own data folder and a reset backend static, and accept the privacy terms to reach the menu. It then types OfflineGameStart and steps until IngameGUIManager shows end-game results. At that point it checks that the current settings are the game ones, that the ScoreManager has a winner, and that MatchesPlayed is 1. Finally it waits for OnPressContinue to be pressable, clicks it, and checks that the menu is ready again and the Game scene is unloaded.